When building the destination XML from a source document, elements nested deeper than two levels get an XPath key of only parent/child. Same-named elements under same-named parents then collide and are resolved wrongly against sourceDoc. Each element should map to its own full path from the root. Attributes sitting on the root should end up on the destination document's root.

Right now the XPath builder adds only the immediate parent's name, and only when that parent is not the root, before the element name. Two elements at different depths with the same parent and child names therefore produce the same key, and the lookup against sourceDoc can't tell them apart. The comment even admits that limit. I want to use parentXPath, which already carries the accumulated path, and prefix it whenever it is non-empty. Reusing parent.Name with the root-name check would never give more than two steps.

Once paths are full, a root-level attribute has an empty parentXPath. The existing else branch probably expects a parent node to attach to. So I'm adding a case for a non-null oNodeAttrib with an empty parentXPath that sets the attribute directly on destDoc. The root-element append path stays as it is. Tests should cover two identically named grandchildren under different branches resolving separately, and a root attribute being copied onto destDoc.